A quick save fired from the comment editor, for example on its first text change while the location is still being found, can lose what the user types. The editor can end up showing the joined automated text or get reset to stale text. The user's latest comment must survive while the step is still stored with its automated part.

Right now QuickSave puts the full comment (the user text joined with automatedComment through MakeFullComment) into Step.Comment, awaits SaveStep(false), and then always writes the old user text back. Because the method is async void, the editor stays live during that await. I suspect SaveStep waits on the location, so the joined text can sit in the editor for a long time. Any typing in that window is then overwritten by the unconditional restore, and the user can see the automated text while it is there.

My plan is to await _locationTask before touching Step.Comment, so the joined text is held only while the step is actually stored. After that wait I check the binding flag. It probably marks another save already in progress, and I return if it is set, since that save stores the text anyway. I also remember the joined string and restore the user text only if Step.Comment still equals it, so newer edits win. I prefer this to guarding with a lock because it keeps the current flow intact. The test should trigger QuickSave while the location is pending, wait, then set the comment to "hi" and check that "hi" stays in place and is what gets stored.